The CD key panel controller keeps its UI component in a private field whose name is misspelled as "cmoponent". That makes the code harder to read and search. Fix the name, and tidy up the trivial factory method, without changing any behaviour.

In CDKeyPanelContr, Awake looks up the UIComponent, stores it in the private field cmoponent, and wires the cancel button's onClick to that component's End. The name is a typo. Anyone grepping for "component" misses it, and it reads like a mistake. Because the field is private, the rename stays inside this class. I only need to update the declaration and the two uses in Awake. I'll call it component_, which is clear and won't clash with MonoBehaviour's inherited members. If other code in the project uses that naming style, it fits there too.

While I'm in the class, Create assigns GetComponent<CDKeyPanelContr>() to a local and then immediately returns it. Returning the call directly is equivalent. If the prefab lacks the component, it still returns null, just as before. Nothing observable changes: the same event handlers are registered in the same order. A quick manual check is enough: open the panel and confirm that the cancel button still closes it through End.